When discovery at a controller address fails, or a connection to a discovered path fails, the message goes out as ordinary JRPC trace output. These failures get lost among routine tracing. They should be logged at warning severity so operators can filter for them.

Today both catch blocks call devmgr.trace.Trace.println with the JRPC category and a message. One catch is in the discovery loop over iaarr ("Discovery at ... failed: ..."). The other is around the connect to acp.getIPAddress() ("Connect to ... failed: ..."). The call passes no level, so a swallowed exception looks just like normal trace chatter. The loop then moves on and nothing else reports the failure. A severity-based filter or handler cannot pick these out.

I plan to pass java.util.logging.Level.WARNING to Trace.println, so the category stays JRPC and the message text stays unchanged. I still need to confirm that a println overload taking a Level between the category and the message exists and keeps its current routing. I'm choosing WARNING rather than SEVERE because the loop recovers and keeps trying other addresses. A test should check that a failing discovery or connect produces a WARNING-level record in the JRPC category with the same text.